The parameter of GetMgAccountType in the LetsTrade contracts mapping is named ltAccessType, although it holds an account type (IAccountType). The misleading name makes the method harder to read and maintain. It should be named for what it actually is, with no change in behaviour.

GetMgAccountType takes an IAccountType but calls it ltAccessType. It throws ValueNullException when the argument is null. Otherwise it walks accountTypes, looks for the entry whose ID matches the argument's ID, and then searches _mappingDict for a pair whose Value equals that ID. The word "access" suggests a different concept, probably a leftover, and it clashes with the method name and the parameter type. I'm renaming it to ltAccountType, which matches the "lt" prefix convention and the type.

The rename covers the signature, the null check and the ID comparison inside the loop. Nothing else in the method refers to the parameter, and the logic stays untouched. Callers that pass the argument by position are unaffected. Any caller using a named argument (ltAccessType:) would break and needs a search. Existing tests for the mapping and the null case should keep passing as they are. No new test is needed beyond confirming the build.